Removing an event handler from one of the SQLDMO wrapper objects when it was never added, or removing it again after its last removal, should do nothing. Afterwards a single add must still deliver exactly one call. Unbalanced removes should not break later subscriptions.

The wrapper classes, such as SQLServer and SQLServer2, expose events that are probably backed by a handler count or a connection-point sink set up on the first add and torn down on the last remove. If the remove accessor decrements or unadvises with no check, a stray remove can push that bookkeeping out of step. A later add then might not re-advise, or might advise twice, so the handler fires zero or two times. The remove path needs to do nothing when the handler is not subscribed, rather than trusting callers to keep adds and removes balanced. That matches how ordinary .NET events behave. I still need to check each wrapper's accessors and fix the ones that don't already guard this.

The test runs over every event in the Events member data. It removes before any add, then adds once, removes twice, adds again, and raises the event with ArgumentsOf. Asserting exactly one recorded call covers both failure modes: a lost subscription and a duplicated one.